When the scene is built, the Facebook platform component gets created, but its share link and link preview image fields are never set. A Facebook share therefore has no store page to point at. Both should point to the game's Play Store listing.

In the scene setup, I create the platform children under lManager.vGamePlatform one by one: GameGuest, GameFaceBook and GameBot. The return value of Child<GameFaceBook> is currently thrown away. That leaves vLinkURL and vLinkPrevImageURL at whatever their defaults are, probably empty. Anything that shares through Facebook would then post without a usable link or preview. I'll keep the component that Child returns and assign both fields right after creation. This matches how the other scene code configures objects as it builds them, for example the offer wall items that get their button listeners wired in place.

For now I use the Play Store details URL with a YOUR_PACKAGE_NAME placeholder for both fields. The real package id still has to be filled in before release. I'm also assuming it's fine for the preview image field to hold the store page address rather than an actual image address. The GameFaceBook share code still needs a look to confirm that. A test should check that, after the scene is built, the GameFaceBook under the platforms root has non-empty vLinkURL and vLinkPrevImageURL values, and that the two are equal.